The snowgies pre-level power-up does not work in the rebuilt game scene. Buying it sets the flag, but nothing appears at the bottom of the board to catch a ball that drops into the middle hole and send it back to the cannon. Cannon balls also lack the layer that the physics setup probably expects, and the level popover shows a ReplayKit button that should start hidden. The snowgies need to show up and catch balls when the power-up is used, balls need to sit on their proper layer, and that button needs to be hidden at start.

GamePrefabs registers its prefabs through Resources.RegisterPrefab: the level popover, settings and the companions. The game loads the snowgies from "OnDemand/Game/Snowgies" when playWithSnowgies is set, but nothing is registered under that path, so no GameSnowgies ever turns up under the characters parent. I'll build the prefab from code the way the others are built. I'll create a GameSnowgies near GameScene.Bottom, give it an Animator, and wire its rotationReference, appearSound and snowgiesRunning fields by name with GameScene.Wire. It also needs the carried box: two narrow side walls and a bottom plate, made with GameScene.Box and tagged "Box" and "BoxBottom". GameSnowgies probably checks those tags to tell a catch from a bounce, so I still need to confirm the tag names it compares against. I could let GameSnowgies build its own colliders at runtime, but keeping the layout in the prefab matches how the other prefabs here are assembled.

The ball prefab is created on the default layer. The box colliders and other physics probably filter on a "Ball" layer, so I'll set go.layer from LayerMask.NameToLayer("Ball"). If that layer isn't defined in the project settings, NameToLayer returns -1 and assigning it fails, so the layer setup needs a check. In the level popover setup, continueMessage is already switched off at start. replayKitButton should start off in the same way and be shown only where recording is actually available.

For tests, the existing snowgies power-up test should wait until a GameSnowgies appears under gc.charactersParent, not just check the flag. A ball sent through the middle hole should be caught and returned to the cannon.